When a sales return is built from a delivery and the user opens a return line's user-defined fields on the RDR1 form, the values shown come from the wrong delivery line. The return's own line numbering is used to find the delivery line. That numbering only skips ahead when some delivery lines have nothing left to return and are left out of the list. In that case the form shows another line's data, for example lot information. The UDFs should always be read from the delivery line the return line actually came from, as they already are for sales orders and invoices.

The helper that pre-fills a line's UDF form finds the document line whose WMSLineNum matches the one requested. For a return it then queries DLN1 by the line's BaseDocEntry and its WMSLineNum. WMSLineNum is the return's own position in its line list. It is not the delivery's LineNum. The comment there even records the difference: the sales order and invoice loaders use BaseDocLineNum, and the return loader does not.

The two numbers agree only while every delivery line is listed. When a delivery line has nothing left to return, it is probably dropped from the list that GetDeliveryItemListLine builds. The remaining lines are renumbered from 0, so return line 0 can be delivery line 1. The DLN1 query then reads delivery line 0 and shows its UDF values on the wrong line.

The fix is to take the line number from BaseDocLineNum and keep BaseDocEntry for the document. That is the same pair the neighbouring loader already uses. I considered keeping WMSLineNum and making the listing stop skipping exhausted lines, but a line with nothing to return should not be offered. Working out a mapping from list position to delivery line would also duplicate information the line already carries in BaseDocLineNum. I also update both comments. The return comment should say it matches the other loaders. The following method's comment should now say only that its source table is RDR1, because the base line number is no longer the point of difference. Matching the requested line by WMSLineNum stays as it is, since the UDF request addresses lines by their position in the return.

I should check that BaseDocLineNum is always filled on return lines built from a delivery. If it is missing, GetValue<int> probably gives 0 and the lookup would quietly fall back to line 0.

The test should build a delivery with two lines in its own warehouse. Line 0 is fully returned, with OpenQty and InvQty at 0 and lot value 'LINE-0'. Line 1 is still open, with lot 'LINE-1'. A CUFD entry registers the lot field on RDR1, and U_A53Lot is added to DLN1. The test then takes the ReturnFromDelivery view, sets TransactionWMS to SalesReturn, and loads the delivery's lines. It first asserts that the only listed line is item A53-R2, so the skipping behaviour is pinned down. It then requests the RDR1 UDF form for wmsLineNum 0 and asserts the lot reads 'LINE-1'. Under the current lookup it would read 'LINE-0'. The CUFD row is removed in a finally block so other UDF tests do not see it.